Material instances created for canvas tiles and their text children keep piling up while the app runs, because each TextMeshPro child makes a fresh material copy every frame and nothing destroys any copy. Memory use grows steadily, and each text instance still needs its own _OffsetAndScale.

Right now CanvasTileRenderingChildTMPro.Update assigns `new Material(textComponent.material)` on every frame. It then writes _OffsetAndScale on materialForRendering. The comment says the copy keeps each text instance's _OffsetAndScale separate. That goal only needs one private copy per instance, not one per frame. Each frame's copy replaces the last one without destroying it, so materials pile up until unused assets are unloaded. I'm moving the copy into the one-time setup, right after textComponent is fetched. OnDestroy then destroys that copy, inside the existing `setup` guard, so an instance that never finished setup doesn't touch a null textComponent.

The same ownership rule applies elsewhere. CanvasTileRenderingChild destroys img.material, and CanvasTile destroys rawImg.material when data is set. Tile now always makes its own copy of defaultMaterial, so those teardown paths never destroy the shared default. I should check whether any other site assigns a shared material that later gets destroyed. A test should pin two things: the material count stays flat across frames, and destroying a tile frees exactly its copies.